In a town's building info window, the handler for a building's queue timer ending gets registered again for every tag that is initialised. When a timer ends, for example a horse finishing in the horse yard while the window is open, it is handled several times instead of once. The end of a timer should be handled and reported exactly once.

Each time a tag is initialised, the tag setup adds OnBuildingStateOver to the global QueueTimerOver event with a plain AddEvent call. The comment already admits the same handler can end up registered more than once, with OnDestroy removing it. Opening several tags therefore stacks duplicate registrations, and a single timer-over message runs the handler once per copy. That can repeat refreshes or reports of the finished work.

I want the registration to be unique. AddEvent appears to accept extra flags, and I plan to pass false for the first and true for the second, which I read as the uniqueness option. I still need to confirm what the first one means. I could instead keep my own "already registered" flag, or remove the handler before adding it again. But a unique add keeps the registration as one call, and the cleanup in OnDestroy stays as it is. I will update the comment to match. A test should open the town window on the horse yard, wait for the timer to end while the window is open, and check that the finished state is reported once. It should then close the window cleanly.